The typified-text type enum is renaming its plain-text member from CustomText to Text. The web request and Web API import paths still compare against the old name. They must keep inserting parameters, including sensitive ones, into plain-text URLs under the new name.

Both the web request action and the import Web API action read the path with GetTextValue. When the path type is TypifiedTextType.CustomText, they run the URL through parameterCollection.InsertInText with includeSensitiveParameters set to true. Other path types are used as GetTextValue returns them. With CustomText renamed to Text in the enum, these two comparisons have to follow. Otherwise the code won't compile, or, if the old name were left as an alias, two names would mean the same value. I'm doing a straight rename rather than keeping a compatibility member, which matches the Power BI column type renames going on alongside it. The behaviour must stay exactly the same, and the comment above the check still holds.

Something still needs a look: whether the enum is persisted or serialized by name anywhere, such as stored module definitions. If it is, old values will need mapping to the new name. Tests should pin down two things. A Text-typed path containing a parameter placeholder, including a sensitive one, comes out substituted for both actions. A non-text path type is left untouched.